The Ebx type attributes carry explicit numeric casts on every argument, such as (ushort)48, (byte)8 and (ushort)16691, and in one place even doubled parentheses. This clutter makes the class and field metadata hard to read and compare across types. The metadata should be written as plain literals, with every value staying exactly as it is today.

Today EbxClassMetaAttribute receives (ushort)48, (byte)8, (ushort)24 and a namespace string. EbxFieldMetaAttribute receives a (ushort) type code such as 16691 or 16547, an offset like 32U or 36U, null, false, and a (ushort)0. C# already converts an int constant to ushort or byte implicitly when the value fits, so the casts add nothing except noise. Every literal here is well inside range: the largest type code is 16691, under the ushort limit. Dropping the casts therefore leaves the stored values unchanged. The risk is overload resolution: if either attribute has several constructors whose parameter types differ, a bare int literal could bind to a different one. I still need to check the constructor signatures before I rely on this.

I'm applying the same treatment to the sibling message types that share these attributes. In one of them I'm also dropping the cast but keeping a pair of parentheses around each value. I'm leaving the (global::System.Type)null casts alone where they appear, since they are a separate concern. The offsets keep their U/u suffixes. A test should read the attributes back by reflection and pin the exact values: class meta 48, 8, 24, and for this class field codes 16691 at offset 32 and 16547 at offset 36, each with FieldIndex 2 and 1.